Two photo-flow paths need to end cleanly and be covered by tests. After taking a photo, pressing Escape on the final screen should close it and return to the dressing screen with the panel and character visible. With no camera present, choosing "take photo" should fall back to dressing. Separately, after a two-finger pinch, lifting one finger and dragging the other must not change the photo's scale.

Right now the gesture test pinches Scena1 down to half scale and then just lifts. Nothing checks what happens when one finger stays down and moves. I want it to move one touch from 455 to 300 and lift, then assert the local scale is still 0.5, 0.5, 1. That pins down that a leftover single touch does not get read as a new pinch. The camera test stops after cancelling the photo load. It never takes a photo, never escapes from the final screen, and never runs without a webcam.

The Escape path goes through ZadnjiEkran.Reset. That method finds the photo dialog with GameObject.Find("ZadnjiEkran/Dialog"). Find only returns active objects and depends on the exact path, so I'll reach the dialog through the component's own transform instead. GetChild(0) assumes the dialog is the first child, and I still need to confirm that in the scene. The test should check three things. ZadnjiEkran ends up inactive. Canvas/Panel and Scena1 are both active. Once WebCamTexture.devices is emptied, tapping btnTakePhoto lands back on dressing with no errors. The no-camera fallback itself probably needs handling elsewhere, and that still needs a look.